Editing a GOOSE control block's communication settings does nothing against real SCL files. The edit code looks for WELLANO elements under the ConnectedAP, but the SCL files contain GSE elements there. So the edit silently finds no match. The edit should find the GSE element whose ldInst and cbName match the configured logical device and control block, and update it.

Right now the editor builds an XPath under the ConnectedAP that selects children with local-name 'WELLANO' and the wanted ldInst and cbName. It uses that only as an existence check. If something matches, it walks xnlSNModel.Item(j).ChildNodes by hand and compares Name == "WELLANO" together with the two attributes. SCL files use GSE for the communication address block, so both the check and the manual comparison fail and the edit is skipped with no error. The related readers and writers elsewhere are moving from WELLANOControl to GSEControl, and the same fix for the Communication side is GSE.

I'll change both the XPath element name and the string compared against Name, because they have to agree. The existence check passing is no use if the walk never matches. The query has no match on the element's namespace and the walk compares the element's full Name. So a GSE written with a namespace prefix could still pass the check and then be skipped by the walk. That is probably rare, but it needs a look. A test should load an SCL file with a GSE under a ConnectedAP, edit by LDName and GCRef, and assert the child address values change. It should also check that a GSE with a different cbName is left alone.